The volume slider code in the options manager repeats the same "read localPosition, change x, write it back" dance in several places, and every copy uses different throwaway names: volumePosition, slider, sliderPosX, sliderArray, volumeXPos. "sliderArray" is not even an array. This makes the slider logic harder to read and review than it should be. I'd like these spots tidied so they read consistently and plainly, with no change at all to how the slider moves, clamps, loads or saves volume.

The options manager moves the volume slider in several places. In the setup code it places the slider at the stored volumeSet value. In Update it handles the keyboard buttons "key1left" and "key1right" when controllerPos is 8. It handles the "p1horizontal" axis, gated by canMoveLeft and canMoveRight. It also clamps the slider to the -0.225 to 0.225 range before volumePos is read. Each of these blocks works the same way. It computes a float, copies transform.localPosition into a Vector3, sets x, and assigns the copy back. Because Vector3 is a struct, this copy-modify-assign step is required. You cannot set localPosition.x directly.

Nothing here is broken. The need is readability. The blocks use five different names for two roles. "sliderArray" misleads a reader, because it suggests a collection. The separate float temporary adds a line and a name without making anything clearer. So I want one name, sliderPos, for the Vector3 copy everywhere. The new x value goes straight into sliderPos.x, and the intermediate float goes away.

I could pull this into a helper that sets the slider's x. That would remove more lines, but it adds a new method to a class with no tests, and the task is only about naming. It also helps to keep the pattern visible inline, right beside the comments about the 0.045 step and the clamp. So I keep the three-statement shape and only make it consistent. The name sliderPos can be declared in every block, even inside Update, because each declaration sits in its own if-block scope. The blocks are siblings, or nested under different conditions, so none of them clash. In the setup code, the old local named "slider" probably shadowed nothing important, but sliderPos is clearer there too.

I need to keep the behaviour exactly the same. In the step blocks, the new x is still the current localPosition.x plus or minus 0.045f, read before the write. Reading it from the transform while sliderPos holds the same value gives the identical result. The clamp values 0.225f and -0.225f stay literal. The clamp still runs after the movement blocks and before volumePos is assigned, so the saved or broadcast volume is still clamped. The setup code still seeds lastVolumePos from the slider's x after positioning it. This keeps Update from rebroadcasting the loaded volume on its first frame. The comments stay as they are, because they still describe the code accurately.

One edge case is worth noting. Floating-point drift from repeated ±0.045 steps behaves exactly as before, since the arithmetic is unchanged. Ten steps across the 0.45-wide range may not land exactly on ±0.225. The clamp only catches overshoot, not undershoot. I'm leaving that alone here because it is outside this cleanup. No other files need changes, since these are only local variables.

For verification, a play-mode check should pin down a few things. Starting from a stored volume, the slider's local x equals that value, and nothing is broadcast on the first frame. One press of "key1right" or a positive "p1horizontal" at controllerPos 8 moves x by +0.045, and the left inputs move it by -0.045. Pushing past either end clamps to exactly 0.225 or -0.225, and volumePos follows.